When a contract is written back from an Auswahleintrag whose text isn't recognised, and the contract has a Berufsunfaehigkeit benefit component, the code crashes with a null reference. Instead, that component should simply end up with no BuArt set, so unknown selections don't break saving.

Right now the write-back method calls Create(auswahleintrag). The comment above it already says unknown text gives a null risikoInfo. It then looks up the benefit component with the same first-match rule that Create uses. When a component exists, it assigns risikoInfo.BuArt to leistungsbaustein.BuArtID. So an unrecognised text plus a present component dereferences null. The comment even admits this. I want the unknown case to clear BuArtID to null instead. BuArtID probably accepts null, because it sits beside a nullable BuArt.

I could return early when risikoInfo is null. That would leave a stale BuArtID on the component, which no longer matches the selection. Clearing it keeps the component consistent with what was chosen. A contract without the component still stays untouched. I'll update the comment to describe the new behaviour. Tests should cover three cases: unknown text with a component gives a null BuArtID and no exception, known text sets the right BuArt, and a missing component changes nothing.